A [DagonInjection] field that finds no matching bean is currently filled by calling every registered getter and taking the first result of the right type. This runs arbitrary getters as a side effect of injection, and the result depends on getter order. Injection should resolve from beans only.

Right now setClassInstance walks the fields that carry [DagonInjection]. For each one it looks for the first bean in inBeans that is not the MonoBehaviour itself and fits the field type. If no bean matches, it falls back to gettersInObject: it flattens every getter list, invokes the getters in turn until one returns a value of the field type, and takes that value. That fallback calls getters that have nothing to do with the field. Any side effects they have happen during wiring. Which value wins depends on dictionary enumeration order, and getters can run before their owners are fully injected. I'm removing the fallback so that injection comes only from beans.

I considered keeping it and restricting it to getters whose declared return type matches. That still means invoking code during setup, and it keeps two sources of truth. The new edge case is a field that only a getter could satisfy: it now stays unset, because SetValue is skipped when value is null. Any code that relied on this probably needs such objects registered as beans, and callers of gettersInObject still need a look. I'll update the doc comment to match. A test should pin down two things: a field whose type only a getter provides stays null and the getter is never invoked, and bean matching still excludes the object itself.